When people filter join records by region, choosing the northern group ("1") leaves out anyone from Anhui or Xinjiang. The filter spells both provinces wrongly ("安微省" and "新疆维吾尔族自治区"), so they never match the stored city values. Both the count and the listing have this problem. The count also asks for the keyword in the kanfa field as well as in the real name, so its total can disagree with the records found by a name search. The filter should match the real province names, and the count should depend on the name keyword only, so the paging totals are correct.

Two methods in this class build the same `sOrientation` clause when `Orientation=="1"`. It is a hard-coded `city in (...)` list of northern provinces. Two entries are misspelled. '安微省' should be '安徽省', and '新疆维吾尔族自治区' carries an extra '族' and should be '新疆维吾尔自治区'. Any row saved with the correct names never matches, so Anhui and Xinjiang applicants drop out of the northern view without any error. The southern list for `Orientation=="2"` looks correctly spelled, so I leave it alone.

The count query has a second problem. It filters `Realname like '%keyword%' and kanfa like '%keyword%'`, so a row counts only when the keyword appears in both fields. A search by name almost never matches that. The count should depend on the name alone. I will drop the kanfa condition and keep the orientation, the date range and `Status =1` as they are. The listing method's query needs a look to make sure its conditions match, because count and list have to agree for paging to work.

The two identical province lists invite pulling them into one shared helper. I am keeping this to a direct correction of both strings, though, so the two filters stay in step without restructuring the class. If another method in the project repeats the same misspelled list, it probably needs the same fix, and I should search for it. I also need to check how `city` is stored in `joininfo`. If older rows were saved with the misspelled forms, correcting the filter would hide those rows instead, and they might need a data cleanup.

A test should insert `joininfo` rows with `Status=1` and a `createtime` inside the date range. Their cities should be '安徽省' and '新疆维吾尔自治区', and the test should assert that both are counted and listed for `Orientation` "1" and not for "2". Another row should match the keyword in `Realname` but not in `kanfa`, and the count should include it. The count should equal the number of rows the listing returns for the same arguments.